The demand tests only pass when they run before other test classes. They need meeting statuses, prioritization score kinds, resource types and the Cancelled project status at the exact ids the code uses. When another class has already put rows into those tables, those ids can hold the wrong rows, and the demand tests break depending on run order. These lookup rows should be present at their expected ids for every test, whatever order tests run in. The test for the refused second draft meeting should also check that the error names the existing draft's id.

The DemandTests constructor runs a batch of INSERT OR IGNORE statements. They put rows into meetingStatus (ids 1–5), prioritizationScore (1 and 2), resourceType (1–4) and projectStatus (11). This happens every time a DemandTests instance is built, but the database is shared through the host collection. If another class has already inserted into resourceType or the other tables, for example the project tests with their 'J9 CTC' resource type, the autoincrement ids are already taken. The insert is then quietly ignored, and id 1 might mean 'J9 CTC' instead of 'CTC'. The code looks up these rows by fixed ids, so the outcome depends on which test class runs first.

I could switch to INSERT OR REPLACE in the constructor, but that would overwrite rows other tests created and may still depend on. The better fix is to move the seed into HostFixture, right after the schema is applied to jalnetra.db and before the listener starts. At that point no test has added rows, so the fixed ids are free. The comment there should say this must run before any test adds its own rows. The fixture has no Now helper, so I use a literal '2020-01-01 00:00:00' timestamp. The DemandTests constructor then only stores the host.

Other code has to follow. The project test seed that creates a 'J9 CTC' resource type and joins users to it by that title should look for 'CTC' instead. Its "where not exists" guard will then find the seeded row and not add a second type with a new id. The new ContractTests class also depends on the shared fixture, which probably makes the order problem more likely, so the fixture seed covers it as well. Any other test that inserts into these four tables probably still needs a check that it does not count on getting a specific id.

In the meeting test, the refused second draft is only checked with ThrowsAny<FaultException>. That would pass on any fault, even one caused by a missing status row. The comment says the refusal carries the existing draft's id, so I assert that the fault message starts with the meeting id followed by " - ". The test still checks that no prioritization row was created for the other scope. Together these confirm that the refusal happens for the right reason.